Tidy up two spots in the signing profile code that read badly. In the certificate-chain parsing loop, the loop variable is named `def` even though it holds a raw certificate. The serialization method also keeps a throwaway local just to return it. Behaviour should stay exactly the same.

In the branch where the chain comes in as raw bytes, each `byte[]` from `certificates` goes to `X509CertificateParser.ReadCertificate`, and the result is added to `chainX509`. The loop variable is called `def`, which says nothing about its contents and makes the loop harder to follow. I'll rename it to `cert`, which matches what it is. The rename only touches that loop's scope, so nothing else needs updating. Further down, the method serializes the profile with `JsonConvert.SerializeObject` into `temp`. It then converts that with `Utils.StringToByteArray` into a local `jsonBytes` and immediately returns it. I'll return the conversion result directly.

I'm leaving `temp` and the `IOException` handler alone. Changing them isn't needed and would widen the edit. Neither edit changes the types, the order of calls, or the exception path. The existing round-trip tests are what matter here, namely serializing a profile and then signing from the restored state. They should still pass and produce byte-identical JSON output.